The comment that explains the order of the control-type checks in the Silverlight plugin's handler selection has uneven line wrapping. One line breaks early after "by type name", which makes it awkward to read. Reflow it so it reads cleanly. Its wording and the code's behavior should stay the same.

The comment above the handler selection explains why order matters. A type whose lowercased name starts with "rad" but not "radiobutton", or whose full name starts with "telerik", gets SLRadObjects before the other prefixes are looked at. C1 is matched by type name only. ComponentWays needs both a "xaml" type name and its namespace. Everything else falls to the basic handler. The text is right, but one line stops short at "C1 is checked by type name" and the following lines carry the rest unevenly. That looks like a leftover from an earlier edit.

I am only rewrapping the comment so each line fills to roughly the same width as the lines around it. I keep every word so the meaning stays the same. The conditions on ctype and fullName, and the return values, do not change. Nothing else in the project depends on comment layout, so no test is needed beyond confirming the file still builds.